The microphone menu setup stores the result of EnumerateAudioOutputs in a variable called aInputs and loops over it as Input. The values are audio endpoints, not inputs, so the names mislead readers. They should say what the values really are, with no change in behavior.

Right now the microphone section calls TFBRecorderCore.EnumerateAudioOutputs, stores the list in aInputs, and loops with Input. Only ASIODevice or MMDevice entries become checkable MenuItems with the device as Header and SoundSourceMicMenuItem_Click attached. The comment says any other device type only marks that PC audio may be enabled, probably through bRenderDevicesExist. So the list mixes mic candidates with render devices, and calling the whole thing "inputs" is wrong and confusing next to EnumerateAudioOutputs. I'll rename the list to aEndpoints and the loop variable to Endpoint. Those names fit both kinds of device, unlike "outputs" or "mics".

This is a rename only. The type check, Header assignment, and click handler stay as they are. I need to catch every use of Input inside the loop body, including the parts past the visible condition, so the code still compiles. The matching tmpPath-to-videoPath rename in the video path helper follows the same idea. No new test is needed beyond checking that the microphone menu still fills in the same way.